The DXF pattern test calls the DXF writer directly with hand-built options. It never touches the screens a user goes through: results window, DXF button, corner toggle, Save. If that path breaks, for example a toggle that isn't read or a Save that writes nowhere, the test still passes. The test should drive that same path, so it covers what users actually get.

Today Dxf_OfEachPattern_HasThePartsAtTheirPlaces_AndTheCuts builds a DXF_Writer and calls WriteDXFs with a DXF_Options whose StartPoint is the corner and Direction is HORZ. It asserts on the returned bool and the error string. The file checks after that only prove the writer works. They say nothing about how ResultWindowScript and DXF_Script gather options and where they write. The PDF tests already drive the real panel through Play.Start, so I follow that pattern. I start the game object, hand the cut order to GlobalParameters.Set_Order with the new dir and a name of "dxf.sct", and switch WindowsManager to Constants.RESULT_WINDOW. Then I step frames, call Results_to_DXF, and step again so the DXF window exists. I set Left_Bottom_T or Right_Top_T to match the corner, call SaveDXF, and quit.

I lose the direct success flag and error message. The file-count and placement checks now have to catch failures, so they stay as they are. I no longer set direction, so the window's default is what gets tested. I should check that the default is still horizontal, or else the expected cut geometry needs a look. The frame counts may need tuning if window creation is deferred.